The count percentage in file-weight settings is clamped with an upper bound borrowed from the default kilobyte target. The two happen to be equal today, but changing the kilobyte default would silently change the allowed percentage range. The percentage should always be limited to 0–100.

In the CompanionSettings update that copies file-weight values, FileWeightCountPercent is clamped to the range 0 to DefaultFileWeightTargetKilobytes. That constant is the default kilobyte target, which is 100 at present, so the bound is right only by coincidence. The existing comment admits this coupling. It also says GetFileWeightSettings clamps to 0..100 on read, which means stored and returned values could disagree if the kilobyte default ever moved. A percentage has nothing to do with a kilobyte default.

I am using a literal 100 instead of adding a new named maximum. Keeping it literal matches the read-side clamp the comment describes and keeps the meaning obvious. Once the bound stands on its own, the warning comment no longer applies, so I am deleting it. The other clamps on document count and kilobytes stay as they are.

A test should check that values below 0 become 0, values above 100 become 100, and values in range pass through unchanged.